When a declaration form opens with no saved record, the taxpayer name cell at row 2, column 2 ends up showing the business address, and row 3, column 5 shows the identification number. The name should stay, and the address should appear in its own cell.

In the branch with no saved record, this form fills the header from PublicInfo.Sys_Comp. It puts FRXM and FxScjydlxdh into row 3, then writes NSRSBH into Cells[3,5]. It then writes YYDZ into Cells[2,2]. The comment there admits this overwrites the taxpayer name that was set just above. So on new data the user sees the address where the name belongs, and the id number where the address should go. The fix is to write YYDZ into Cells[3,5] and to stop touching Cells[2,2]. I am not moving the name elsewhere, because the name is already written before this point, and removing the stray write restores it.

The same pattern appears in two other forms, one of them in the SB namespace. I will correct them the same way so they behave alike. I will also drop the comment that describes the old behaviour. I still need to check whether the identification number is shown somewhere else on these sheets, since it will no longer land in Cells[3,5].

A test should open a form with no saved record and assert three things: Cells[2,2] holds the name, Cells[3,5] holds YYDZ, and the row 4 cells are unchanged.